When building the sitemap, the geenIndexatie check still calls IsChecked on pages that lack that field, because both conditions are always evaluated. The checkbox should only be read on pages that actually have the field, so that such pages are handled cleanly and still appear in the sitemap.

AddNodes skips a node and its whole subtree when the node has no template or has geenIndexatie checked. The second test joins HasField and IsChecked with VB's And. In VB that operator does not short-circuit, so IsChecked runs even when HasField has already returned false. The intent is plainly a guard: only read the checkbox when the field exists. How IsChecked behaves on a page without the field still needs a look. It could throw, do a wasted lookup, or return something misleading. In every case the order of the calls is meaningless under And.

The fix is to use AndAlso, which matches the AndAlso already on the TemplateId check. The truth table is unchanged for fields that exist, so pages with the box checked are still excluded along with their children. A test should build a page with a template but no geenIndexatie field, and check two things: it is added to the sitemap, and IsChecked is never called for it.